The tile contracts (IViewTileEditable and its relatives) now come from the shared playout core namespace, and the media grid has to build against that. The grid's delete, move and copy media commands are still wired to IViewTileEditable's item commands, which ties a grid inside the library to the tile contract. The grid should keep those commands working for its own bindings, without acting as the editable tile.

MediaGridView exposes DeleteMediaCommand, MoveMediaCommand and CopyMediaCommand as Prism DelegateCommand properties. Each one carries an Implements clause onto IViewTileEditable.DeleteItemCommand, MoveItemCommand and CopyItemCommand. The tile interfaces are now referenced through GaldeLio.MyriadPlayoutCore5.PlayoutCoreShared, so this file and its partial siblings need that import. The new MediaLibraryView partial implements IViewTilePlayout and IViewTileQae itself and has its own DeleteMediaCommand. So the library view probably fills the tile role, and the grid stays a plain control inside it. SegueEditorView's TilePreferences loses its Implements clause in the same way, which fits that pattern.

I drop the three Implements clauses and keep the properties with their current names, types, getters and backing fields. XAML and code-behind that bind to DeleteMediaCommand, MoveMediaCommand and CopyMediaCommand by name then keep working. The alternative is to update the clauses to point at the relocated interface, but that would keep the grid bound to a contract it no longer needs to honour. I still need to check whether the class header's Implements IViewTileEditable is removed too. If it stays while the members are unmapped, the build fails. Any caller that casts a MediaGridView to IViewTileEditable also needs a look. A test should confirm that the grid's delete, move and copy commands still enable and run against the selected item as before, and that tile-level editing now goes through the library view.